When a resource-spot activity opens while one of my spots is already producing, the portal's time bar keeps counting down the spot's normal product time. It should switch to the activity's product time, for example 600 seconds. Players use that countdown to decide when to come back, so it must reflect the activity that is actually running.

In `ResourceSpotData`'s activity-open handling, `m_eStatus` is set to `ENUM_SpotActivityStatus.eOpen` before the loop over the `ResActive` entries. That loop looks up each spot with `GetSpotData(iSceneID, iSpot)` and applies the activity data, or logs an error when the spot is unknown. Because the status already says "open" while the spots are still being updated, the per-spot update probably takes a path that assumes the activity's times are already in place. A spot that is producing then never gets the activity's product time. It is also possible that something reacting to the status change reads the spots before they are updated. Either way, the fix is to set `eOpen` only after the loop has finished. I prefer that to changing how individual spots recompute, because it keeps the status honest: it reads "open" only once the data behind it is complete.

The test needs a scene where my only spot is spot 2 and production starts on it. After production starts, an activity-open push arrives for scene 11, spot 2, with a 600-second product time. The portal's `m_labelTime` should then read "00:09:59", which proves the producing spot picked up the activity's time.